In battle, the spells and consumables list the server sends names each ability only by its articule. Its title, description and icon are left empty, so the ability buttons and tooltips come up blank. Each ability should show the title, description and icon from its prototype. Any value the server does send should still take priority. This keeps the battle's ability panel readable.

Right now HandleArrivedSpellsList joins command.SpellsList and command.ConsumablesList into datas. It asserts the models are not null and passes datas straight to allAbilitiesModel.SetAbilitiesDatasForParticipant. Nothing fills in the display fields. When the message carries only EffectId, Title, Description and ImageName reach the model as null. The prototype data for each ability probably lives behind IBattleAbilitiesPrototypeDataProvider in the prototypes' Abstractions namespace, which I import. I ask Convergence for it once, before the loop, not once per item.

For each data item I look up GetAbilityPrototypeData(data.EffectId), but only when the provider is present and IsReady. Otherwise I skip enrichment, so the list still goes to the model and nothing breaks. An unknown EffectId also returns null and is skipped. I fill the fields with ??= so that a value the server sent is never replaced. I do this before SetAbilitiesDatasForParticipant so the model and views see complete data. One edge case still needs a look: if the prototypes load after the list arrives, nothing fills the fields in later. I should check whether the provider is always ready by then. A test should send a list with EffectId only and check that the prototype's title, description and icon appear. It should also check that a title sent by the server wins.